The admin pages send non-admin or logged-out users to Inside/Home.aspx only on the first page load. When the page posts back, nobody checks again, and the event handlers run for whoever sent the request. The admin-only rule should apply on every request, including postbacks, on all admin pages.

Right now Page_Load reads Session["Employee"] as an Employee and redirects to ../Inside/Home.aspx when it is null or IsAdmin is false. That check lives inside the !IsPostBack block, so it runs only on the initial GET. Any later postback skips it and goes straight to the button and grid handlers. This matters, for example, when the session expires between loads or when a non-admin sends a postback directly. The fix is to move the same check above the IsPostBack branch. InitLang and the list loading stay inside the branch as before. I don't want to repeat the check in each handler, because that spreads the rule around and is easy to miss.

The same pattern appears in many pages across Admin, Chart, DataGridTemplete and FormTemplete, so each one needs the same move. The local variable names differ (Emp, emp, eMP, workflow1, Info). A test should confirm three things. A postback with an empty session redirects to Home.aspx. A postback from a non-admin redirects as well. An admin's first load and postbacks still behave as before.